In the download control, picking a folder always enables the download button, even when the device cannot currently execute a download. Starting the download also ignores whether the device can execute it. When the file name box is left empty, the path is built without showing the type's default name in the box. The button state and the download should follow the device's ability to run it, and the default name should be visible.

Today the folder browse handler sets xDownloadBtn.IsEnabled to true as soon as the chosen path is non-blank and exists, regardless of device state. The download handler checks Disposed, master and folder existence, but not CanExecute, so a download can start when the device is not ready. I will let the browse handler set xFolderBox.Text and then call the existing __CanDownload, so enabling is decided in one place that probably also considers CanExecute. That is better than copying the device check inline. __CanDownload still needs a look to confirm that it reads the folder box, since the text is now set before the call. In the download handler I add an early return on !this.CanExecute as a second guard.

After __GetDownloadData stores the box contents for the selected type, I call __SetDownloadData. This writes the values back, so an empty file name box shows the type's default name before the path is built. A test should confirm that picking a folder while CanExecute is false leaves the button disabled. It should also confirm that an empty name box ends up showing the default name.